Several UI test classes each carry their own copy of the same helpers: reading a window's private field by reflection, pumping the UI thread until a condition holds, and putting back registry values. The copies have drifted. Gather them into one shared place so every test uses the same behaviour.

This test class builds history lines and checks the rows a tab shows. It has a private static Field<T>(MainApplication app, string name) that reads a non-public instance field of MainApplication by reflection. ContactsTests has the same helper word for word. CallsTests has an instance version bound to its own app, and the sign-in tests spell the reflection out inline. The waits have drifted as well. The sign-in tests poll every 20 ms for up to 30 s and return a bool. CallsTests' Until polls every 10 ms and asserts after 10 s. Several finally blocks write back before[i] ?? "false".

I am moving all of this into one static Ui class in the test namespace and bringing it in with using static JalroVio.Tests.Ui. The callers then keep calling Field and WaitFor unqualified, so the call sites in this file do not change. The shared Field takes an object target rather than a MainApplication, because CallsTests also needs it for CallManager.Instance's ActiveCallMap. Registry restores go through RestoreRegistry. In this file the only thing that goes is the local Field. I still need to check whether System.Reflection is still used here before I drop that using. The test to pin down is that existing tests still find the same fields, since calls keep the same name and argument order.